The resin "suggest orientation" command computes a placement for the selected object on a background thread and then throws the result away, so clicking it changes nothing. It should show the suggestion, ask the user before applying it, and apply it as a normal undoable edit that avoids the other objects on the plate. Preview planning should also report its progress and any failure in the status bar instead of silently stopping. The slicing progress dialog should keep its current behaviour. Cancel and close mean abort, and the dialog stays open until the worker has stopped.

Right now the orientation handler gathers the bounds of every other object as occupied space. It then calls RunEdit with a Task.Run that returns ResinMaskPreparation.FindPlacement(selected.Mesh, profile, settings, occupied). Nothing reads that return value. The search runs, the busy state toggles, and the mesh is left as it was. The preview path has a smaller version of the same gap. Planning runs through RunEdit and a Task.Run that assigns planned, and when that fails or doesn't finish, planned stays null and the method returns without telling the user why. The slicing dialog works, but its logic is a set of closures inside MainWindow: a done flag, a Closing handler that vetoes early closes and cancels instead, a Progress<int> bound to the bar, and an async Loaded handler that runs ResinSlicingWorkflow and closes the dialog in finally.

For orientation I want a small object that owns the whole sequence. OrientationSuggestion holds the selected object, the owner window, the profile, the settings and the occupied bounds. Its Apply searches on the thread pool, asks before applying, and replaces the object through the undoable edit path. Because it still runs inside RunEdit, the busy handling stays the same. I could have put the prompt and the replacement inline after the Task.Run. The handler would then mix threading, UI prompting and undo bookkeeping, and that is exactly the kind of closure code I'm trying to pull out.

The slice dialog gets the same treatment. ResinSliceDialog carries the cancellation source, cancel button, label, bar, source, profile, settings, planned layout, owner and the dialog itself. Click, Closing and Loaded are wired to its CancelClick, Closing and StartSlicing methods, and progress reports go through its Report method. The progress object still has to be created on the UI thread, because Progress<T> captures the synchronization context there, so I construct it in MainWindow right after the helper. After ShowDialog returns I read failure and error from the helper. The resinJob == null check stays as it is, so the helper probably has to write resinJob and the slice snapshot back on the owner, and only when a job was produced. Cancellation must still leave both error and failure null so the existing abort message fires. The veto-until-done rule has to move over exactly, including busy being cleared and the dialog closing in the worker's finally.

Planning moves into ResinPreviewPlanning wrapping a ResinPreviewPlan (owner, meshes, p, settings). Its PlanAsync goes to RunEdit and it exposes planned afterwards. The caller keeps the rule that a null plan returns early and a fresh plan clears the sliced job. Progress and failure text go to Status from inside the helper.

While I'm in here, I'm renaming Pos to ParseResinSetting, since the old name didn't say what it does, and updating the comment that pointed at it. Parse errors still land in Status through the surrounding catch. Other files change alongside. The bounds members are now Min and Max, and ResinSliceEngine.TryPlan's cancellation parameter is now ct, so every caller needs checking. I'm probably also adding a System.IO import for the new helpers.

For tests, these are the behaviours worth locking down. Closing the slice dialog before the worker finishes keeps it open and triggers cancellation. A cancelled slice leaves resinJob null with no error and no failure. The snapshot fields change only on success. Declining the orientation prompt leaves the mesh untouched. Accepting it yields a placement that doesn't overlap the occupied bounds, and one undo restores the original. A failed plan puts a message in Status and leaves resinLayout and the sliced job as they were.